The list-related contract enums carry a pile of alias members, such as ListActionPlacement.RowAndMenu, Row, RowOnly, RowHover and RowMenu, and OperationState.Success. Each value has several names, which makes plugin code inconsistent and the contracts hard to read. Each enum should keep one canonical name per value, and every caller should use those names.

Right now ListActionPlacement declares Both, ButtonOnly and MenuOnly plus fifteen aliases. RowAndMenu and ToolbarAndDropdown both equal Both. Row, RowOnly, RowHover, Ribbon and the rest equal ButtonOnly. RowMenu, Context and Menu equal MenuOnly. The plugins action list here uses RowAndMenu for both enable and disable, so it means Both. I am collapsing the enum to Both, Inline and Menu. Inline takes ButtonOnly's place and Menu takes MenuOnly's. That keeps the underlying values, so persisted layouts that store keys should be unaffected. Once the aliases go, RowAndMenu no longer compiles, so this file switches to Both. Behaviour stays the same because it was already Both.

The same cleanup covers ListValueFormat, ListFieldType, ListButtonStyle, ListGroupPeriod, ListRuleColor and OperationState. So every caller across plugins has to move to the canonical names: Row and RowHover become Inline, RowMenu becomes Menu, and Success becomes Done. ListActionsArrangement also switches from ButtonOnly/MenuOnly to Inline/Menu. Anything that parses these enums from strings, probably config or saved layouts, still needs a look for old alias names. A test should pin that a Both action lands in both the button and the menu lists.